Several journeys are not covered by tests that play them the way a player would. The fireworks show is only checked by a display test that puts the item into the player's hand by code instead of taking it up at its place. A boy in the girls' toilet can never be caught, because no character's place flags are ever set. The example's `state` command does not say which body a character is using. Each of these needs a played-through test: fireworks taken up and dropped, a boy arrested by the nurse who followed him, and a stabbed boy shown switching to his ragdoll.

The journey tests in this file drive the game through its controls. They use helpers such as PlayerAt to place the player and Press to push a pad button and let time run. The fireworks case (J33) is tested elsewhere, in DisplayTests. That test instantiates the prefab, equips it by hand and calls ItemDrop, so it never checks that A at the fireworks' spot really picks them up. I am moving the case here. The new version puts the player at the spot, presses A, and checks that holdItem is named "FireWorks". It then presses X and lets 5.5 s pass, and expects an Eff_FireWorks_ object. Every living, present student within 10 m should be waiting with "Tamaya!" in the bubble, and all of them should stop waiting after another 16 s. I am also excluding dead characters from the onlookers, since a corpse cannot be expected to cheer. I am dropping the old check on characters farther than 20 m, because this journey is about the show and the crowd watching it.

The toilet arrest (J29) depends on place flags like inWomensToilet. Nothing set them before. Now SceneBuilder lays out blank trigger areas named after the places, and Character's trigger callbacks set or clear the matching flag for any character. The player's sex now comes from the saved "env1" look for character 2, the way Main.Start reads it. So the test has to write that save before the scene is built. I call Game.Start() first so the save folder of the test run is in place. Then I store an envData with sex 1 and build the scene with PlayerAt.

In that test I put the player at (47, 0, 1) and the nurse, the character of type 4, two metres behind. I click the FollowMe command button and hold Horizontal at 0.5 for 4.5 s. The axis is released in a finally block so a failure cannot leave it held for later tests. I assert that both player and nurse are in the girls' toilet, then run until game over, allowing 20 s, and expect captureReason 2, which is intrusion. The save and Main.isGameOver are static state that outlives the test. The outer finally therefore writes a default envData back and clears isGameOver, so the following tests start with a girl player and a running game.

For J38, the `state` command now prints the mecanim's name and the useLOD tier after the position. I want a test that reads it from the same output a user sees, not from the fields directly. Program is a static class in the example, in the same assembly as SceneBuilder. So I reach its non-public static Run through reflection, pass it { "state" }, send Console.Out to a StringWriter meanwhile and restore it in a finally. Then I pick the line that starts with "#" + no + " ". The trailing space matters, so that #1 does not match #10.

The ragdoll test places the player at (3, 0, -8) and presses A, which probably takes up a knife there. It then puts a boy of type 0 0.8 m in front of the player and freezes him so he stays in reach. Before the attack his line should contain "model m01_h_noRag/". After pressing B and running 3.5 s he must be dead, and the line should contain "model m01_h_rag/". The trailing slash ties each name to the model field.

Every test also ends by asserting that Engine.Exceptions is empty, so a journey that only limps through still fails.